There is no test for what happens when the user asks to generate the ZB file and the encryption lock (加密锁) is not connected. In that case the only thing the user should see is the "lock not detected" message, and generation should stop there, with no further dialogs and no further work. A regression test should guard this, so that later edits to the generate flow cannot quietly change it.

I only want to pin down behaviour through the UI here. I won't change `ZBFrm`. I'll open the form on a fresh project, wait until `tvwZBFile` has nodes, and then call the non-public `OnGenZBFile` by reflection, the same way the other tests reach private members. The hard part is that a message box is modal, so the call blocks until the box is closed. A `System.Windows.Forms.Timer` with a 300 ms interval still ticks inside the modal loop. On each tick I collect every open form except `f`, record its text, and close it. I copy the list with `ToList()` first so that closing a form does not change `Application.OpenForms` while I am iterating over it. To record the text, I read Mono's private `msgbox_text` field. If that field is missing, I fall back to `box.Text`, so that any unexpected window still shows up in the list rather than being missed.

The assertion checks that the collected list is exactly one entry: "系统没有检测到加密锁，请检查加密锁是否正确连接，加密锁驱动是否正常安装！". An exact comparison catches both a wrong message and any second dialog that shows up after the check. That second case is the one I mainly care about. The new code needs `System.Collections.Generic` and `System.Linq` added to the usings.